The input manager and several game managers carry small pieces of dead or redundant code: a touch counter that is incremented but never read, a temporary rectangle used only once, and a gesture that is looked up twice when it is already held in a local. This is a tidy-up so the code is easier to read, with input handling behaving exactly as it does today.

In the touch loop, `id` starts at zero and is incremented on every `TouchPanel.GetState()` entry, but nothing reads it, so it can go. The loop still adds a Hold sample for pressed and moved touches and a Tap sample for released ones. `MouseInBounds(Vector2, int, int)` builds a `Rectangle` from the truncated position, stores it in a local, and passes it to the rectangle overload. Passing the new rectangle straight through gives the same result. In the relative-position code, `gesture` already holds `_gestures.Last()`, yet the Y component calls `_gestures.Last()` a second time. Nothing changes `_gestures` between the two calls, so using `gesture` for both axes gives the same value and reads more consistently. The truncation of each coordinate to whole pixels before subtracting `pos` stays the same.

The same kind of cleanup goes through the other managers: unused locals, one-use temporaries and redundant casts. Dropping the `System.` prefix on `Math.Abs` probably relies on a `using System` in that file, which I still need to confirm. Each removed cast also needs a check that the operand types make it a true no-op and not a change in rounding. Tests should pin the `MouseInBounds` result and the relative-position offset for fractional gesture positions.